The audit log control has no constructor that sets it up, so nothing gives it a view model or a data context. It also cannot react when its view model shows or hides the date column. The control should get its view model when it is created, bind to it, and respond to that column toggle, so the audit trail screen works once the shell composes it.

Today AuditLogControl declares an m_viewModel field of type AuditLogViewModel, but nothing in the control fills it. The control also never sets DataContext. Its internal members, such as the keyword forwarding from the dialog's search box, would therefore have no view model to work on. The new bootstrapper sets the service locator provider over the MEF container before any part is built, so a parameterless constructor can ask ServiceLocator.Current for the view model. The view is built from XAML and needs that parameterless constructor, which is why I use the locator instead of constructor injection. SystemLogControl gets the same treatment.

In the constructor I call InitializeComponent first, then resolve AuditLogViewModel and store it in m_viewModel. Before setting DataContext, I hook the view model's DateColumnVisiblityAction to ShowDateColumn, so any early toggle already reaches the view. ShowDateColumn probably already exists in the control, but I still need to check that its signature matches the action's type. I also need to check whether AuditLogViewModel is exported as shared or non-shared, since that decides whether other parts see the same instance. A test should build the control with the locator set and confirm that DataContext is the resolved view model and that firing the action toggles the date column.